In IntegrityGuard, the local variable holding the metadata token of the IntegrityGuard type is called `num`, which says nothing about what it holds. It should have a descriptive name so the byte-assembly code is easier to read and review. The computed result must not change.

The method gets the metadata token of typeof(IntegrityGuard) through GetMetadataToken and stores it in `num`. It then interleaves that value's bytes, shifted by 16, 8, 24 and 0, with the bytes of the value from ClockProbe.GetProbeValue() into the `bytes` list, and hashes the list afterward. Next to a well-named `probeValue`, the name `num` hides which operand is which in the interleaving, and a reader has to look back to its assignment. I'm renaming it to `typeToken`, which matches what it holds and reads naturally next to `probeValue`.

This is a rename only. Every shift, cast and append order stays exactly as it is, so the bytes that go into the hash are unchanged. I'm deliberately not reordering or regrouping the appends, even though grouping each variable's bytes together might look tidier, because that would change the hash input. The variable is local, so nothing outside the method needs updating. A test only needs to show that the assembled byte sequence and the final hash are identical for the same inputs.